The install/uninstall round-trip test checks the uninstall registry values and the Edge key after installing, but it never launches the installed client, 足云管家.exe. A broken client that fails to start, or never writes its settings file, would pass unnoticed. The test should start the installed client in the test's own home folder and registry, confirm that it creates config.ini in the install directory, then shut it down and go on to the silent uninstall.

Today `Run` starts mono with HOME, XDG_DATA_HOME and MONO_REGISTRY_PATH pointed into the test's home, copying the machine registry store in first if the test has none. It waits up to 120000 ms inside a using block, so the process is disposed before the caller sees it. That works for the installer and uninstall.exe, which exit on their own. The client is a long-running GUI app, though, so waiting on it would just burn the timeout. I'll have `Run` return the `Process` and skip the wait when the exe name ends with 足云管家.exe. The installer and uninstaller calls can keep ignoring the return value. I prefer keying on the exe name to adding a separate launcher, because every launch then still goes through the same environment setup.

In the round-trip test, I'll start the client from `Dir` inside a using block. The wait for config.ini runs through `Ui.Run(() => Ui.Until(...))`, which reuses the existing polling helper. After that the test kills the client and runs the uninstaller as before, so the client can't hold files in the install folder. The check to pin down is that config.ini exists in `Dir`. Because the client is a WinForms app, the X display has to be up. The Ui static constructor now probes with XOpenDisplay, up to 100 tries 100 ms apart on Unix, so a display that is still starting doesn't fail the whole run.